The message-display code refers to a message box window class and a resource manager under names that no longer match what the project defines, so it does not build and messages cannot be shown. It should compile again and keep showing messages, including the retry handling.

In two places, the fallback branch opens the dialog with SiCMessageBoxWindow.Show(null, SiCmsgBoxPara, IntPtr.Zero). One is the plain show path. The other is inside the flow that afterwards checks SiCmsgBoxPara.eResult for eMBR_Retry. The dialog class is probably called LanreLixMessageBoxWindow, since its event handler is LanreLixMessageBox_Result. That window's own code uses SiC-prefixed helpers such as SiCWin32Helper and SiCConfigurationManager. The prefixes are mixed across the project. This file also probably uses SiCResourceManager, while the class that exists is LanreLixResourceManager.

There are only two window calls, so I point them straight at LanreLixMessageBoxWindow.Show with the same arguments. The resource manager is probably used in many places in this file. Adding a using alias that maps SiCResourceManager to TorsaZo.LanreLixResourceManager fixes all of those uses at once without editing each line. Nothing changes at runtime. The remaining prefix mismatches in other files still need a look. A test should check that the project builds and that a message shown without an owner still returns its result, so the retry check keeps working.